Exports and template renders come out wrong whenever the image currently on screen differs in pixel size from the original file the user opened. The output canvas size, the screen-to-pixel ratio used to place downloaded controls, the badge size and position, and the scale factors stored with model marks all follow the current image. The final picture, though, is drawn over the original file. The result can be cropped, padded or misaligned. Every size and scale in these paths should follow the original image, so that renders stay at its full resolution and marks land where the user placed them.

Right now this view takes its pixel dimensions from `editState.CurrentImage.PixelSize` in several places. When a model template is created, the `SelfImageMarkPart` gets scale factors equal to the displayed size over the current image's pixel size. The output `_Bitmap` is allocated at the current image's width and height, yet the pixels drawn into it come from `bitmapTemp`, which loads `editState.OrgImagePath`. The `_rate` used to map control sizes and offsets from screen units to image pixels divides the displayed width by the current image's pixel width. The smart-mark badge is sized to one fifth of the current width and is placed from the current width and height.

That mix is the bug. The base layer is always the original file. Whenever the current image has a different pixel size from the original, the canvas does not match the base layer. The current image may be an intermediate or processed result, but I still need to check that. Controls then get scaled by the wrong ratio, and the badge is measured against the wrong image, so its 10-pixel bottom-right margin is off or it falls outside the picture. The comments already describe the intent: output at full resolution, and scale as displayed size over pixel size, the same ratio used when rendering. Only the source of the pixel size is wrong.

I could instead keep `CurrentImage` and resize the loaded original to fit it. That would throw away resolution, which the comments say must be kept. It would also leave the stored mark scales tied to whichever image happened to be current when the template was built. The cleaner fix is one source of truth, `editState.OrgImage`, everywhere a pixel size feeds a render or a scale. The same change runs through the other views. The pointer handler that starts a smear stroke already computes its scale from `OrgImage`, and the merge step in another file stops resizing to `SourceBitmap` and resizes to `OrgImage` instead. I'm making this file agree with them, so that a mark recorded in one place renders the same in another.

Edge cases first. `OrgImage` must be non-null on each of these paths. The stroke handler guards against null, but these do not, so I need to confirm that every caller only reaches them after an image is loaded. The `_rate` division depends on `_imagesize.Width` being a floating-point value, which is what I expect from `Bounds`. The badge arithmetic is integer math, and multiplying before dividing still holds: a 2000-wide original and a 300x100 badge give 400x133. Very small originals could make the badge tiny or push the margin negative, but that behaviour is the same as before.

Beyond this file, I should look for any remaining `CurrentImage.PixelSize` readers in the export, template and mark-rendering paths, and change them to match. Otherwise the mismatch just moves somewhere else. Templates already saved with the old scale factors will keep them, so I should consider whether reloading an old template needs any handling.

A test should load an original at one resolution, set a current image at a different resolution, and then render. The output bitmap's size must equal the original's pixel size. A control of known on-screen size should come out at its size divided by displayed-width over original-width. The badge should be one fifth of the original's width and sit exactly 10 pixels from the bottom-right corner of the original. The stored `SelfImageMarkPart` scales should also be checked against the original's dimensions.